When the startup update check fails, for example because the update file's host cannot be reached, the main form's background check breaks when it finishes instead of leaving the update label hidden. The online installation record is also handled fire-and-forget, so the worker can finish before it is read or written, and its failures escape the worker's error handling. Startup should finish cleanly, and the label should appear only when a newer version is found.

Right now `backgroundWorker1_DoWork` calls `FireSharpTest()`, which is `async void`. It returns at its first await on `_client.GetAsync`, so the worker can complete before the record is read or written. Any exception after that point never reaches the catch in DoWork. Separately, `e.Result = appUpdate` is only assigned after the update check. If that check throws, Result stays null, and `backgroundWorker1_RunWorkerCompleted` unboxes it with `(bool)e.Result`. The existing Cancelled/Error guard doesn't cover this, because DoWork catches the exception itself.

I'll make `FireSharpTest` return a Task and block on it with `.Wait()` inside DoWork. BackgroundWorker can't await an async DoWork handler, and DoWork normally runs on a pool thread with no UI context, so blocking there is acceptable. A failure then arrives in the catch, wrapped in an AggregateException. In the completed handler I'll read the result as `(bool?)e.Result ?? false`, so a missing result means no update and `tlCheckUpdate` stays hidden. A test should drive DoWork against an unresolvable update host, pass its Result into RunWorkerCompleted, and assert that the label isn't visible.